The NMS management dialog's command handling is cluttered with casts that add nothing. Commands are compared after casting both sides to `object`, the current-display check does the same, and the template viewable casts `NMS.TYPE_TEMPLATE` to `int` before passing it to `show`. This makes the dispatch logic harder to read and can trigger compiler warnings. I want these comparisons and the call written plainly. Behaviour must stay exactly the same: each command still reaches its branch, and the list still reloads only while the dialog is on screen.

Right now `commandAction` picks its branch by comparing the incoming command `c` against `mSelCommand`, `mNewCommand`, `mDelAllCommand` and `mDelCommand`, with both sides cast to `object`. The reload callback checks `GuiMaster.getDefaultDisplay().getCurrent()` against `NmsManagementDialog.This` the same way. The template viewable's `showDisplayable` passes `(int)NMS.TYPE_TEMPLATE` to `show`. The `object` casts force reference equality, which is what the code means here: "is this the same command instance". So the casts only matter if the operand types define their own `operator==`.

Before dropping them, I need to check the command type and the types of `getCurrent()` and `This`. If any of them overloads `==`, the plain comparison would call that overload instead of comparing references, and dispatch could change. These types are not defined in the code shown, so I'll confirm there is no overload, or that it behaves like reference equality. The compile-time types also have to be comparable without a cast: two unrelated class types won't compile with `==`, though comparing against an interface does. For the `show` call, `NMS.TYPE_TEMPLATE` has to be an `int`, or convert to `int` implicitly. Otherwise the cast has to stay.

The guards around these comparisons stay as they are. That covers the null and `no != -1` checks on `mNmsList`, the `Length > no` bound in the delete branch, and the `loaded` flag in the reload condition. Tests should confirm that each command still triggers only its own branch. They should check that a selected entry still opens for editing before the OK/SCREEN branches are tried, and that the reload runs only while the dialog is the current displayable. They should also show that the template viewable still lists template entries and then fires `mShowCommand`.